The Elisa calibration screen expects more from the shared position coordinate class than it offers. The screen reads and writes an arm id, position id, X/Y counts, a position name and a Z height on each coordinate. It also needs to offset one coordinate by another, copy another's height, and turn an arm coordinate into a named point of a group. Until the class supports all of this, the screen cannot build.

Today PositionCoord in DriverTest.UIView.Common carries Comment, PosName and selectName along with whatever other members it already has. The Elisa screen's partials keep a list of these coordinates and an ArmCoordinateBean of this type, and they use members the class does not declare: ArmId, PositionId, NumberX, NumberY, PositionName and Z. They also need three pieces of coordinate arithmetic: shifting a coordinate by an offset's X, Y and Z; replacing only its Z with another coordinate's Z; and naming an arm coordinate as a point in a group. I am adding plain auto-properties for the missing members. Z is a float, and the sums assume X and Y are numeric types that add to it.

For the arithmetic I am using static helpers and operators on the class rather than open-coded copies in each caller. The screen code probably writes them as expressions, / for offset and * for height. Every operation returns a new PositionCoord and leaves its operands unchanged, so shared taught points are never mutated. The offset and height results keep Name, Region and ArmId from the left operand, and FormatPosition takes its name and region from its arguments. No members besides X, Y and Z are set otherwise, so PositionId, NumberX, NumberY, PositionName and Comment come back at their defaults. Callers that depend on those need a look. Tests should pin down that the operands stay unchanged, that / sums all three axes, that * changes only Z, and that FormatPosition sets Name and Region from its arguments.